The quarterly tax forms leave each paycheck's tax liability empty, so the quarter's liability schedule totals come out wrong. Each check should report its liability on the check date. That liability is the federal income tax withheld plus the social security and Medicare tax, doubled for the employer's matching share.

When I build each paycheck's DatedAmount row, I fill in ListKey (the check date), FicaTax, SSandMed from QTDFicaWages, EIC and the other amounts. I never set DaDate or DaAmount. CalculateQtrAsync groups and sums the liability by DaAmount, so per-check liability never reaches the quarterly totals. I fill both while building the row. DaDate takes ListKey, so the liability falls on the day the check was paid. DaAmount is the federal withholding plus FicaTax twice, because the employer matches the employee share. That total is the deposit liability that gets reported.

The federal withholding record can be missing. In that case fedWithhold?.DedAmt falls back to zero and the amount is just the doubled FICA. The later filter still keys only on Amount, SSandMed and Month1Amt, so DaAmount does not change which checks stay in the list. A test should pin DaAmount at federal withholding plus twice FicaTax, dated on the check date. It should also cover a check with no federal withholding.